The WeChat Pay admin and pay services have methods that put a result into a local variable only to return it or copy it on straight away. This adds noise with no purpose. The code should be simplified with no change in behaviour, so these services are easier to read and maintain.

In PayAdminAppService, both the refund-creation method and GetRefundByRefundNo await the client call and store the result in a local named response. The very next statement returns that local. The variable carries no name worth keeping and nothing else happens between the two steps, so I can return the awaited call directly. I keep ConfigureAwait(false) and the nullable return types exactly as they are, so the callers see no difference.

The same pattern appears in the client factory, where the built client is returned through a temporary. It also appears in PayAppService, where prepay_id exists only to be passed to GenerateParametersForJsapiPayRequest, and data and decryptResponse exist only to be copied into responseDto or response. I clean those up as well, for consistency. A pure inlining like this should not change any outcome. The existing refund tests, if any exist, should still pass, and they only need to confirm that the client's response object passes through unchanged.